Journal definitions keep their cell addresses as plain text in the sheet's defined names. When a user renames the worksheet after picking references in the editor (for example "Journal!$B$1"), the stored text still names the old sheet. Packaging the journal then fails to read the cells the user actually picked. Renaming a sheet is a normal thing to do, and a definition should keep pointing at its cells when that happens. Reopening a definition in Edit Entry should show each reference the way Excel reports a name's reference, with the sheet included.

Today, saving a definition writes every stored field through PutNamedRangeAsString. That includes the definition name, the cube, the dimension names and all the cell references. To Excel, a reference saved this way is only a string constant. Excel has no reason to update it when cells move or when the sheet is renamed. So a picked address like "Journal!$C$5:$C$7" stays exactly that after the sheet becomes "Adjustments". Once the cache rereads the definitions, which happens on any edit, PackageJournal resolves the stale text and no longer reaches the journal's cells.

My fix is to store the reference fields as real named-range references through PutNamedRange, so Excel tracks them. The names of the definition, cube and dimensions must stay text, because they are identifiers and not addresses. The split is on the field key: "Name", "Cube" and anything ending in ".Dimension" go through the string path, and everything else goes through the reference path. I considered rewriting the stored text myself whenever the sheet is renamed. That would mean watching rename events and parsing addresses, which is fragile. Letting Excel maintain the references is simpler and also covers rows being inserted above the range. The key test needs checking against GetStoredFields: any new text field added there later would be stored wrongly as a reference. Empty fields also need a look, since the comment selection is empty in the Edit Entry round trip, and PutNamedRange probably needs to handle "" without error.

There is a side effect. When the editor reads a reference name back, Excel returns it with the sheet prefix, so "$B$1" comes back as "Journal!$B$1". The existing Edit Entry test has to expect sheet-qualified formulas for the journal number, the header selection, the line selections and the debit. The comment selection stays "". The reading side, and whatever turns a name's value into a range when packaging, probably needs checking so that it accepts sheet-qualified addresses.

The new test writes the journal sheet and puts a definition whose addresses carry the "Journal!" prefix, as the reference picker produces them. It then renames the sheet to "Adjustments" and changes B2 so that the definitions are read again. Finally it packages the entry and asserts that the entry number is still "JE/100" and that the second line's account is "5000". That pins down that the references follow the rename.